Adding an operator on the operator add page without picking a role should be refused with a "请选择角色" message, and no operator record should be written. A user without a role is probably unusable in the admin system, and the tests should hold this behaviour in place.

The operator add test already posts to power/operatorSetAdd.aspx?opt=a&dm= through PostBack. It checks that a valid save closes the window with closefwin(1) and that a duplicate number gets "用户名重复". Nothing covers a post where ASPxCB_role is left out. The page code behind operatorSetAdd.aspx probably needs a look: it may not check the role yet, or it may check it with different wording. If so, it needs a guard that stops the save and shows "请选择角色" before any insert runs.

In the test I post the number op19b and the name 无角色 with no role field. I assert that the reply contains "请选择角色" and that T_Operator has no row for op19b, so a message shown after the insert would still fail. The check goes after the duplicate check and before the queries on op19, so those checks are not affected.